Several UI controllers no longer compile. CheatController and others such as TaskController, ShopController and the sailor token screens declare their handlers (Init, OnClose, Request, OnRequestSuccess, the various OnAdd… buttons and similar) with `override`. Their base classes, UIMaskComponent and UIRootComponent, probably provide no matching virtual members, so the compiler finds nothing to override. I want these controllers to build again with their runtime behaviour unchanged. Each handler should still be something a subclass can customise, because some screens are expected to be specialised later.

Right now CheatController marks almost every member it declares as `override`. That covers Init, OnSkill, OnClose, Request, OnRequestSuccess and every button handler such as OnAddExp, OnCabinLevelUp and OnMockOneDay. Most of these are specific to the cheat panel. Request(string) sends a type 40 command with a single "command" field, and OnRequestSuccess reads the reply. It is very unlikely that UIMaskComponent declares them. The same pattern appears in the sibling controllers. SailorTokenSwitchController.Init takes a SailorTokenInfo, and TaskController has OnGetTopTask and OnReceiveRewardFail. An `override` with no virtual or abstract member in the base is a compile error, so the problem is the modifier, not the logic.

I see three ways to fix it. I could remove the modifier so the methods become plain instance methods. I could add virtual declarations of every handler to UIMaskComponent and UIRootComponent. Or I could change `override` to `virtual` in the controllers. The second option would fill the shared base classes with screen-specific names like OnAddRepute and BuyItemSuccess, which makes no sense for the other components. Removing the modifier compiles, but it takes away the extension point the original author clearly intended. Using `virtual` keeps that intent, keeps subclassing possible, and leaves the base classes alone. Method bodies stay exactly as they are, so the Start → Init flow, the SKILL_LIMIT_SHOW_LEVEL wrap-around in OnSkill, and the isUpdateCabin_, isSpeedUp_ and isMockOneDay_ flags all behave the same.

One case needs a look first: Init(). If either base class already declares a virtual or abstract parameterless Init, then `virtual` here would hide it. That produces warning CS0114, and any base-side call to Init would stop reaching the controller. For an abstract member it would be an error. I need to check the base classes and keep `override` wherever a real base member exists. The same check applies to OnClose and RefreshUI. The other files that change alongside this one need the same treatment, and further files with the same pattern probably do too, so I'll look through every controller deriving from these two bases.

A test should confirm that the project compiles without CS0115 or CS0114 for these controllers. It should also check that a small subclass of CheatController can override OnSkill or Request and get its version called through a base reference. A behavioural check that OnSkill still goes 1..10 and then turns IS_SKILL_LIMIT_SHOW off would show the bodies were not disturbed.